When loading an object from XML with notifications suppressed, a failure in the base, telco receive, telco transmit or location ID section returns early. The object is then left with notifications switched off. A failed load should leave notification behaviour as it was.

In this FromXml loop, each child element is handed to a sub-object's FromXml: base.FromXml, _TelcoReceive, _TelcoTransmit and _LocationID. When one returns false, the method returns bret at once. The sendNotifications parameter appears tied to the _SendNotification field, which is probably cleared near the top when the caller asks for silent loading and restored once the loop finishes. The early returns skip that restore. After one bad element, the object stays muted, and later property changes go unreported.

I'll set _SendNotification back to true before each of these four returns, and only when sendNotifications was false. That matches the probable normal exit path. A single try/finally would be tidier, but it changes the method's shape more. I still need to check the end of the method to confirm true is the right value to restore, and to look for other early returns I haven't covered. A test should feed malformed telco or location XML with sendNotifications false, then confirm a later change still raises a notification.